Several service and workflow files refer to the keyword type class through the short relative name `Core.KeywordType`. That name depends on which `Core` namespace the enclosing namespace happens to resolve to, so it is fragile and confusing. Every reference should name `Meldanix.Common.Core.Keywords.KeywordType` unambiguously, and the behaviour of the keyword lookups and searches must not change.

In this services file, the two places that build a search keyword from a keyword type ID call `Core.KeywordType.GetKeywordTypes(session.DataSourceName).Find(keywordTypeID)` and then `Core.KeywordType.CreateKeyword(session, keyType)`. Inside `namespace Meldanix.Canvas.Services`, the compiler has to resolve `Core` relative to the enclosing namespaces. That works only as long as no closer `Core` namespace shadows the intended one. The line right after already writes `Meldanix.Common.Core.Keywords.Keyword` in full, so the type is actually meant to come from `Meldanix.Common.Core.Keywords`. I plan to write `Meldanix.Common.Core.Keywords.KeywordType` in full for both static calls. The alternatives are a `using` alias or a `using` directive, but the surrounding code already spells out the full namespace for `Keyword`. A `using` directive could also collide with the `KeywordType` name that the declaration `KeywordType keyType` already resolves somehow. That declaration's binding needs a look, but I'm leaving it as is.

The same substitution has to happen everywhere `Core.KeywordType` appears: other Canvas service methods, GIS integration helpers such as `GetKeywordOperatorFromWhereClause`, and workflow task utilities. I'll search the whole project for remaining occurrences. The methods called stay the same (`GetKeywordTypes`, `Find`, `CreateKeyword`, `FromID`), so behaviour should stay unchanged. The main check is that the build succeeds. A test could pin down that a search by keyword type ID with a normalized value still finds the same documents.